The local variable that holds the pieces of a flag file name in GData is called langs2. The name says nothing about what it holds and reads like a leftover duplicate. Give it a descriptive name, and keep the comment that mentions it accurate, so the flag-loading loop is easier to follow. Behaviour must not change.

GData lists the PNG files in the Localization folder. It splits each file name without its extension on '-' and takes element 1 as the language key, so Flag-Eng.png gives Eng. That array is named langs2, but it does not hold languages. It holds the name's hyphen-separated pieces, so parts is the honest name. The comment above the loop names the variable when it warns that a name with no hyphen throws on langs2[1], so the comment has to change with it or it will point at nothing. The same naming cleanup is going on in the loader files next to this one, and this keeps GData in line with them.

This is a rename only. Index 1 stays, and so does the throw when a name has no hyphen. The same variable is used in the lines that follow, so I need to confirm nothing else in the method still refers to the old name. It is a local variable, so nothing outside the method can depend on it. A test only needs to confirm that Flag-Eng.png still gives the key Eng.